The shared dual-channel base profile in CommonProfileModule is now used by the Dixon profiles as well, but it still carries using directives for Zalmevan and Wendy monitor namespaces, runtime panel pages, renderer and report code that it does not use. It also spells out the hardware-state helper calls with their full namespace. Please trim these so the shared base depends only on what it actually uses and builds cleanly next to the Dixon module.

The file's header imports ZalmevanMonitorModule.GeneratedCode, WendyMonitorModule.WidgetDescription, WendyProfileModule.RuntimePanelPages, CommonDeviceInterface.Renderer and WendyProfileModule.Common.Report. Nothing I am touching in the status metadata code needs them, and I believe they are left over from before the dual base moved into CommonProfileModule.Profile. They tie the shared profile to monitor-specific assemblies the Dixon side does not want, so I am dropping them. Before I do, I still need to confirm that no type in the rest of the file resolves through one of those namespaces. In the status metadata writer, the calls to HardwareState.AddCardInfo and AddHWStateFields are written as CommonProfileModule.Profile.OPCData.HardwareState. The enclosing namespace is CommonProfileModule.Profile, so OPCData.HardwareState resolves the same way and reads like the Dixon combined profile, which now imports CommonProfileModule.Profile.OPCData.

The "Data" prefix argument stays as it is. The Dixon callers now pass "Data" explicitly too, so both sides write card info and hardware state fields under the same path. The behaviour should not change at all. A test that writes status metadata through this base should check that the card info and hardware state fields still land under "Data" and that the configuration version is still written. A clean build of both modules would show that no removed namespace was still needed.